When a lookup rule runs for line items and header fields, it can end up counted as overlapping with itself if it is already in the list of processed rules. It then gets skipped, and a "rule skipped" log entry can be written even when no other rule is involved. Iterating a table's rows can also break if the rows change while the rule fills them. A rule should only be skipped for overlap with a different processed rule, and it should never be logged against itself or against no rule at all.

Right now the overlap checks run `IsOverlappingRule(processed, currentRuleToExecute, true)` over every entry in `processedRules`, and that set can already hold `currentRuleToExecute`. A rule always overlaps its own output fields, so the first-match lookup and the header-fill check in `matchedOverlappingProcessedRules` both find the rule itself. That sets `processByFields = false` and suppresses work the rule should do. I'll exclude the current rule from both predicates by reference (`processed != currentRuleToExecute`). Changing `IsOverlappingRule` to return false for identical arguments would also work, but other callers may rely on its current meaning, so I'd rather keep the exclusion at these call sites.

In the row loop, the else branch calls `WriteLogRuleSkipped` with `overlappingProcessedRule`, which can be null when the skip happens for a reason other than overlap. Once self-matches are filtered out, null becomes more likely there. I'll guard the log call with a null check and still set `processByFields = false` as before.

The `foreach` over `table.Rows` runs `FillLineItemRow`, which may add or remove rows on the table. Enumerating over `table.Rows.ToList()` takes a snapshot, so any mutation during the fill won't throw. Rows added during the fill won't be visited, and that seems right. Tests should cover three cases. First, a rule already present in `processedRules` still fills both header and line items. Second, a genuinely overlapping different rule still causes a skip and a log entry naming that rule. Third, a table whose row set changes during filling doesn't fail.